The two handlers that apply a typed discount or price to the current sheet are hard to review. Their locals are named b1, b2, dec1, dec, dec2 and dot. Readers must trace each one back to see that b1 is the right to override promotion lines (50010001) and b2 is the right to discount full-price lines (50010003). It is just as hard to tell which decimal is a percentage and which is a price. Please give these variables names that say what they hold. Behaviour, messages and permission checks must stay exactly as they are.

There are two code paths. The first reloads permissions and reads txt_Code. When the input has a leading "a" followed by a number, it parses that number into dec1. If dec1 is within 0 to 100 and DiscountPermission accepts it, the handler walks every detail row of the current SheetID. Promotion rows (PModeID "1") are cleared only when b1 holds. Rows whose Discount is "100" get the new value only when b2 holds. Every other row just gets dec1 as its Discount. The second path does the same permission reload. It sends "a"-prefixed input to SetPrice_A along with b1 and b2. Otherwise it treats the text as a unit price in dec. It derives a percentage dec2 from dec and the list price, keeps the value to store as DiscountPrice in dot, and applies the same b1/b2 gating.

The logic is fine. The names carry no meaning, and that is the problem. b1 and b2 are explained only by trailing comments. dec1 and dec2 are both percentages, while dec and dot are both prices, so the numbering says nothing about units. A reviewer checking whether the right value reaches drv["Discount"] or drv["DiscountPrice"] has to re-derive the flow every time.

I will rename in place. b1 becomes mayOverridePromotion and b2 becomes mayDiscountFullPrice, which describes what each right permits. dec1 in the sheet-wide path becomes discount. In the price path, dec becomes typedPrice, dec2 becomes discount and dot becomes discountPrice. This matches the columns each one finally lands in. The code does suggest larger clean-ups: the promotion/full-price gating is repeated in three places, and the two handlers could share a helper. I am leaving those alone. Merging them would change control flow, and this pass needs to be one that a reviewer can verify as purely mechanical. The Chinese comments beside the permission lookups stay, since they still describe the rights.

Collisions and scope need care. The new name discount appears in both handlers. In the first it is declared inside the nested block that reloads permissions, and in the second inside the block for non-gift lines. I still need to check that neither scope already has a local or field reference named discount, mayOverridePromotion or the other new names that would be shadowed or conflict. The column names such as "Discount" and "DiscountPrice" are string keys, so they cannot clash. In the first handler, the second block that writes code straight into drv["Discount"] uses b1/b2 too, and those uses must be renamed as well. Missing one of those would not compile, so the compiler catches it. A swapped pair, however, would compile silently. I will check each use by hand so that the 50010001 flag always guards the PModeID "1" branch and the 50010003 flag always guards the Discount "100" branch.

Nothing outside these two methods should need to change. The call to SetPrice_A passes the two booleans positionally, so its signature is untouched. Renaming its own parameters to match would be a nice follow-up, but it is not required.

A test should confirm that behaviour is identical for each case. For "a" plus a percentage, cover it inside and outside 0–100. Cover promotion lines with and without 50010001, and full-price lines with and without 50010003. Cover a zero list price, where the typed price replaces Price. Cover a negative typed price, where the percentage comes from the absolute value but the negative value is stored as DiscountPrice. Finally, cover a price above list, which still needs 50010007.